The scene-chat config loader reads its data file with variables named `text` and `array`. These generic names hide what they hold: a raw line from the file and the tab-split fields of that line. Readers should be able to follow the parsing at a glance. Behaviour must stay exactly the same.

The loader opens GameData/SceneChat.txt and reads it line by line with a UTF-8 StreamReader. It splits each line on tabs, dropping empty entries. When the first field is "#", it builds a ChatSceneDisCfg from the fields. The existing comment explains the key: sceneID * 10 + externParam, which stays unique only while externParam is 0 to 9, and a duplicate key overwrites the earlier row. The code works. The problem is the names. `text` is really a single line, and `array` is really the list of fields, so I'll rename them to `line` and `fields`. This matches the renames going on in the sibling files, where names like `gameObject`, `obj` and `flag` become names that say what they hold.

This is a pure rename, so the loop condition, the separator, the split options, the "#" check and the constructor call all stay as they are. I won't touch the key-collision caveat or the stream handling here, because that would mix a behaviour change into a readability pass. The only thing to check is that neither name clashes with another local in the method. A test should confirm that the same set of configs loads before and after, which an existing load check probably already covers.